If an audio object is stopped, or asked to load again, before its asynchronous bundle load finishes, the stale load still completes. It takes a bundle reference and loads the clips anyway. Loads that are stopped or superseded should have no effect, so outdated audio does not start and references are not picked up unexpectedly.

Right now the load path calls ResourceCache.LoadBundle(bundleName_).Done(...), and the callback unconditionally assigns resource_, calls bundle.IncRef(), and loads all assets. Nothing ties the callback to the request that started it. If Stop() runs in the meantime, or a second load begins, the older callback still lands. It overwrites resource_ and takes a reference that probably never gets released, and it may set up clips the caller no longer wants. Cancelling through the ResourceCache promise would be neater, but I don't know that it supports cancellation. So I'll keep a per-instance sequence counter, loadSeq_.

Each load captures ++loadSeq_, and Stop() increments it. The callback returns early when its captured value no longer matches. An early return happens before IncRef, so a dropped load takes no reference. Whether the cache keeps the bundle alive on its own still needs a look. A test should check two things. First, stopping before Done fires leaves resource_ unset. Second, with two overlapping loads, only the later one's callback takes effect.